The project does not compile because the possible-vehicle client transport serializer context is declared twice, with different accessibility and options. It should exist once and still handle the client list, footer, single client and Guid values, so these DTOs serialize without runtime failures.

This file declares PossibleVehicleClientTransportContext as internal sealed, with WhenWritingDefault, and registers only PossibleVehicleClientTransportDto. Another file declares the same partial class as public, with WhenWritingNull and a long list of types. Partial declarations with conflicting accessibility cannot compile. I am keeping the declaration here and dropping the other one. I am not merging the long list; I register only what these DTOs need: ICollection<PossibleVehicleClientDto>, PossibleVehicleClientTransportFooterDto, PossibleVehicleClientDto and Guid. The other types probably have their own contexts, but I still need to check that nothing resolves them through this one.

The ignore condition changes from WhenWritingNull to WhenWritingDefault, so false and 0 values will probably be omitted. Consumers need a look. Tests should round-trip the transport DTO, its footer, a client list and a Guid through the context's Default, and check that none of these throws a NotSupported error.